Several text-building spots in the IFSCL.Skid code throw IndexOutOfRangeException at runtime, so the related UI text never shows. Each one builds a fixed-size string array and then writes to slots past its end before joining it into a label. The text should build without crashing, with every piece it sets landing in the array, so these screens display their messages again.

In each of the three blocks, a string array named obj2 is given a size that is too small for the indices written to it right after. The first is sized 3 but then gets obj2[4] and obj2[5]. The second is sized 5 and gets obj2[3], and probably higher indices further on. The third is sized 8 but is written at obj2[8]. Any write past the last slot throws, which aborts the method before txt is updated. The fix I want keeps the writes where they are and only enlarges each initializer, padding with nulls and leaving the existing literal entries in their current positions. The new sizes are 9, 7 and 9. For the first and third, I need to confirm that the highest index written is 8. For the second, I need to check the full write sequence to confirm that 6 is its top index.

Cutting the writes back to fit the old sizes would silently drop message pieces, so enlarging the arrays is the better choice. Null slots are fine if the array is joined with string.Concat, since it treats null as empty. I still need to check that the arrays are joined that way. A test should drive each branch and assert that the label text is set without an exception.